Several UI tests dismiss the confirmation popups raised by save and apply handlers through the general `AnswerDialogs` helper. Each call passes a close lambda, and some also pass a form type such as fclsAddCamo or fclsPolitical. That type has nothing to do with the popup being dismissed. These call sites should state plainly that the intent is only to close whatever message box the action raises.

In the radio and tactics tests, saving goes through `btnFltCommSave_Click` and `btnSaveTac_Click`, each wrapped in `AnswerDialogs(Sub(d) d.Close(), ...)` only to get past the message box the save shows. The campaign tests do the same with a generic type argument: `AnswerDialogs(Of fclsAddCamo)` around `btnCamoSave_Click` and `btnApplyChange_Click`, and `AnswerDialogs(Of fclsPolitical)` around `SaveTE`. I'm not sure those saves ever open those forms. A reader can't tell whether a dialog of that type is expected or whether the type only satisfies the helper's signature. The close lambda is the same boilerplate every time.

I'll replace these call sites with a dedicated `CloseMessages(action)` helper that runs the action and closes any message boxes it raises. I still need to check how the existing helper finds dialogs and make sure the new one catches message boxes the same way, including when a save raises more than one in a row. The assertions after each call must stay as they are: the callsigns after reloading FltRadio, the tactic read back, the camo reload, the political priorities in a reopened file, and the rejected apply. Those assertions show the outcome of each action once its popups were dismissed.